The button behavior that opens a context menu from the keyboard captures the button's ContextMenu only when it attaches. A ContextMenu assigned afterwards, for example through a later binding or style, is never opened or tracked. Any menu assigned later should work as well.

Right now the attach code reads AssociatedObject.ContextMenu into _contextMenu once. If it is null at that moment, the key-up handler just returns on every key release. Menus set later by a style, template or late binding are therefore ignored for the life of the behavior. The existing comment even states this limit.

Rather than watching the ContextMenu property for changes, I'll pick the menu up lazily. When _contextMenu is null in the key-up handler, I read AssociatedObject.ContextMenu again. If it is still null I return as before. Otherwise I store it and hook OnContextMenuClosed, matching what attach probably does for a menu that is already set. I need to check that detach unsubscribes Closed on _contextMenu so the late-hooked handler is released too. I'll update the comment.

One edge case stays open: once a menu is cached, replacing it with a different one later is not noticed.

A test should set the ContextMenu after attaching, press and release Down, and check that the menu opens and that its close is handled. It should also check that the Closed handler is hooked only once across repeated key releases.